The in-place lookup editor no longer builds because it calls members on its repository item properties under names that class does not offer. The editor must compile again and keep its behaviour: typed codes resolve through the lookup and mark the editor invalid when missing or inactive, lookup keys open the lookup, and Tab and Shift+Tab still move focus.

Today the editor asks Properties whether to use the passed value as is, and if not, builds a LookupInPlaceValue from the typed string. It then locates and assigns that value, sets m_IsValid to Valid and not Inactive, and returns the ConvertedValue. On key down it marks lookup keys handled and performs the lookup if CanPerformLookup. Around the base OnEditorKeyDown call it overrides the key, passing Keys.None for Tab and Shift+Tab, and clears the override afterwards. As far as I can tell, the properties class offers these operations under other names: GetAcceptNonExistingValues, ApplyLookupValue, ApplyValueToLookup, PerformLookupFromOwner and SetLookupKeyCode. I still need to check each signature, and that the accept-non-existing flag means the same thing as "use passed value", before I rename the calls. Adding shims on the properties class would leave two names for one operation, so I am pointing the editor at the names that exist. This fits the other reference fixes going in with it, such as the Resources qualifications and the enum values.

The logic stays the same. A test should cover these cases: an unknown or inactive code leaves the editor invalid, and a string is not resolved when non-existing values are accepted. Lookup keys run the lookup only when CanPerformLookup is true. Tab and Shift+Tab are never overridden, and the key code is reset to Keys.None after the base call.